The UI test classes each carry their own near-identical helpers for clicking a grid row and for mouse-clicking a control. The follow-up tests also reach into `DataGridView` through reflection. The copies tend to drift apart and clutter the tests. Tests should instead share one row-click and one control-click helper that every test class can use.

Today 跟进Tests and 客源Tests each define a private 点行 that picks a row by column index and invokes `DataGridView.OnCellClick` through reflection. 房源Tests has its own 选行, which picks by the "房源编号" column name and is shared with 成交Tests. It also has a 单击 that invokes `Control.OnClick`, and 系统设定Tests repeats that same reflection call inline. The logic is the same everywhere. The only differences are index versus column name, and in 选行 the current cell and the CellClick column are hard-coded to 1.

I'll put one 点行 and one 单击 in the shared 程序 module. 点行 will take the column as `Object`, so `Cells(列)` accepts either an index or a name. It will derive the column index for the event args from `CurrentCell.ColumnIndex` rather than hard-coding it. This slightly changes what 选行 callers get: CellClick now reports the "房源编号" column's own index instead of 1. The 房源 and 成交 handlers probably just read the current row, but that is worth a look.

All callers then switch to these helpers, and the `System.Reflection` imports go from the test files. The module needs that import instead, which it may already have. Running the existing tests is the check. No new test is needed.